The download tests only clear the cached copy of se_01.wav before fetching it. Any other fetch, such as the missing.wav case, can find a leftover file in the cache folder from an earlier run and pass or fail depending on old state. Every fetch in these tests should start without a cached copy of the file it requests, so results repeat reliably.

Right now DownloadsASoundToTheCacheAndReportsAMissingOne builds the path to se_01.wav inside VLDeviceSetting.ContentsCacheFolder and deletes it before the first Fetch. The Fetch helper itself only calls Host.Reset() before it creates a TinySoundDao. The second fetch, for file:///no/such/dir/missing.wav, expects the error "NOT DOWNLOAD: " plus the cache folder plus "/missing.wav". If a missing.wav ever ends up in the cache, that check probably depends on leftover state. Each new test that uses Fetch would also have to remember its own cleanup.

I'll move the delete into Fetch. It will remove Path.Combine(ContentsCacheFolder, Path.GetFileName(url)) right after Host.Reset(), which matches how the cached file name shows up in both assertions. File.Delete does not throw when the file is absent, so the missing case is fine. It still needs a look that the cache folder exists at that point, because File.Delete throws if the directory is missing. The test then no longer needs its own cached variable and can check File.Exists on the combined path directly. The assertions stay the same: no error and the audio name for se_01.wav, the file present in the cache afterwards, and the exact NOT DOWNLOAD message for missing.wav.